The Word add-in handler still sits in the old Garsato.Client.DocMgmt.Office namespace and imports Garsato.Client.* namespaces. The rest of the client is moving to Teamcenter.Client.*, so this file has to follow. If it does not, it stops resolving against its sibling assemblies and callers such as the Word add-in.

TcCommonWordAddinHandler declares itself in Garsato.Client.DocMgmt.Office and pulls in Fx.Utils, Fx.Common.UI, Fx.Common.AppMgmnt, Fx, Fx.Data, Logging, DocMgmt.Properties, TcAppCommon and DocMgmt.UI under the Garsato prefix. The surrounding code is being renamed to the Teamcenter prefix: OfficeDataHandler, the Outlook toolbar, the Word add-in and the markup manager all move at the same time. The Word add-in is about to hold a TcCommonWordAddinHandler field, so this class must live in Teamcenter.Client.DocMgmt.Office for that to bind. I could add aliases to bridge the two names instead, but a clean rename matches what the other files do.

OfficeDataHandler is also dropping its DocMgmt.Properties import. I plan to drop it here too, but first I have to confirm nothing in this file still refers to Properties resources. Microsoft.Office.Interop.Word and the System imports stay as they are. A build of the whole solution is the real test: it should show no leftover Garsato references, and the Word add-in should compile against the new namespace.